The members of SecurityKeys.EncryptionMethod are being renamed to a new naming style, and the credential store creation tool still refers to the old names (ePrivateProtect, eSymmetric, eNone), so it no longer builds. The tool needs to follow the new names while keeping its behaviour exactly the same: the same default method, the same response-file choices and the same interactive starting choice.

The tool sets keys.Method in three places before calling CreateKeys. The path with no password uses the private-protect method and then calls SaveStoreToRegistry. The response-file path maps "protect", "symmetric" and "none" in a switch, and an earlier check guarantees that only those three strings reach it. The interactive path presets protect so that GetEncryptionMethod(true) offers it as the starting choice. All three still use the old member names, so each reference has to move to the matching new member: protect to the data-protection one, symmetric to the symmetric-key one, none to none. I could keep the old names as aliases inside the enum, but that leaves two spellings for every value. A straight one-to-one rename at each call site is simpler and keeps the mapping obvious.

The main risk is a wrong pairing, especially in the switch, so I map each case to its counterpart exactly. I also need to check whether the chosen method is stored anywhere by its name rather than its value, for example by whatever SaveStoreToRegistry writes. If it is, renaming the members could break stores that already exist. Other users of the enum in the project probably need the same update. A test should confirm that the tool builds, that each of the three response-file strings still selects the same method as before, and that both the no-password path and the interactive prompt still start from protect.